The CEO work-add screen's code carries redundant string handling: an array is declared as null and then assigned on the next line, and dropdown option text calls ToString on values that are probably already strings. Tidy this noise without changing how the zone dropdowns behave.

In CEOMenu_WorkAdd, when DataClass.user_sec0 is set, the code declares zoneText as null and then assigns the result of splitting user_sec0 on '-' right after. The separate null declaration adds nothing, so I fold it into one declaration. In the loop that fills workZone[1], each option is built from temp[a].ToString(). temp is probably a string array, and if so that call just returns the same string. Before dropping it I need to confirm temp's element type.

Behaviour stays the same. The Convert.ToInt32 calls on zoneText[0] and zoneText[1] are untouched, so a malformed user_sec0 fails exactly as it does now. The same cleanup runs elsewhere in the project, such as the UImanager dropdown and form fields and the CompanyHistorySearch split, so I keep this file consistent with those. No new test is needed. Existing behaviour should still fill the second dropdown with identical labels and select the same zone values.